The start screen keeps its loading bar running as a watchdog. After more than 10 seconds it checks connectivity. The trouble is that it keeps counting after the start has already finished its job. The start may have navigated on, shown the update prompt, or be waiting on the "Sin conexión" or "Conexión limitada" alert. In each case a second "Problema de conexión" alert can still pop up over the first one.

Once the start has reached a result, the watchdog should stay quiet. When the user answers yes to "Reintentar", the bar and the watchdog should run again.

Today AnimateProgressBar loops the bar between 0.2 and 0.8. Each pass waits 1200 ms, and once elapsed time passes 10 seconds it checks connectivity. The only things that stop the loop are isAnimating and _animationCts, and nothing in the start path cancels _animationCts. The main-thread block that either raises GridVersion for the update prompt or navigates never cancels it. Neither do the two connectivity failures that show an alert and call TryReconnect. So while the user reads "Conexión limitada", the watchdog goes on counting and can raise its own connection alert on top. Its Task.Delay(1200) also ignores the token, so even a cancel would only be noticed a pass later.

My plan is to cancel _animationCts at the three points where the start has an outcome: the top of the main-thread block, and just before each of the two offline and limited-connection alerts. I will also pass the token to Task.Delay so the loop ends at once instead of finishing the pass. Tracking a separate flag would be another option, but the token already exists and is already checked in the animation's repeat condition.

Passing the token means Task.Delay now throws when cancelled. I still need to check that AnimateProgressBar catches that exception rather than letting it surface. When the user answers yes in TryReconnect, I restart AnimateProgressBar before InitializeApp. I don't await it, so the retry is not blocked. That only works if AnimateProgressBar creates a fresh _animationCts each time it starts. I need to confirm that, because an already-cancelled source would end the new loop immediately.

The test should wait for "Conexión limitada" and then switch NetworkAccess to None. After waiting past 10 seconds it should assert that "Problema de conexión" never appears. It should then restore Internet, answer yes and check that "Reintentar" still works.